The bot tests only ever start Solo_Arena, so the bots in the other modes have no coverage. The IO farmer, the invaders in Team_IOHR, and the raider and boss in Boss_HRS can break silently. I want tests that check what each of these is supposed to do:

- The farmer eats pieces until its slash evolves, then hits with the evolved skill's own logic.
- The invaders walk to the power source and bring it down, which ends in defeat.
- A raider caught in the boss's fire guards and then steps out of it.
- The boss makes itself immune as it enters and again once it falls below half health.

The arena helper always types LoadMode_Solo_Arena into the admin console, so every bot test runs in one mode. The team helper picks the single Player whose teamNo matches. That works when each team is one player, but it throws as soon as a team holds several bots. That happens with the invaders on team 1 in Team_IOHR and the raiders on team 0 in Boss_HRS. I need a way to start any mode and a way to get a whole team's AIControllers. I give the start helper a mode argument that defaults to "Solo_Arena", so the existing tests keep calling it unchanged. I add a small lookup that filters AIControllers by their player's teamNo and returns an array. Writing a separate start method per mode would only repeat the same four console steps.

For the farmer I use Solo_IO and take team 1's player as the farmer. To count the pieces it eats, I hook a GameEventListener to the controller's ECollectedPiece event. I build it on an inactive GameObject and only activate it after setting Event, so it probably registers with the right event when it enables. After 3 seconds I expect at least two pieces heard and the chasing element level at 2. I also expect the first skill setter to hold slashEvolved, and the AI's logic behaviours to contain slashEvolved's first skill logic and no longer slash's. That is the real point: the evolution has to swap the striking logic, not just the skill slot. Then I move every other non-human player far away to (40, 40) and put the human one unit beside the farmer. After 1.5 seconds the human's health should be below 100.

For the invaders I disable the team-0 bot, which I expect to be a single one, so nothing defends. After 4 seconds every team-1 bot should be within 3 units of the power source and the source should have taken damage. After another 8 seconds the view should read "Result: Defeated".

The raider test needs isolation. I take the first team-0 bot, disable every other AIController including the boss's, and wait 3 seconds. Then I place the boss two units to the raider's side, reset its body rotation, and fire its blaze skill directly. Half a second later there should be one BlazeObje skill object and the raider should still be within 1.5 units of it, bracing. One more second later its guard skill should be on cooldown and it should be farther than 1.5 units from the fire. This pins the order: guard first, then leave the fire, rather than fleeing at once or standing in it.

For the boss, the view should list "Hybrid Rebel Captain" at "health 500/500". At 1 second it should have damageImmune above zero, and a slash from the human pressing Q at point-blank range should leave it at exactly 500. Three seconds later the immunity should be 0 and the same hit should hurt. Setting health to 240, below half of 500, and waiting 3 seconds should bring the immunity back. The raiders stay disabled so only the human's hits count.

These tests lean on the bot setup assigning kinds per team: every IO and mining team, the arena teams from 1 onward in rotation, and raider and boss for the HRS teams. The timings are tight, so if any of them prove flaky I would widen the waits before loosening the distance or health checks.